The tests that launch our executables under Mono judge them by exit code, but Mono's finalizers can fail after Environment.Exit and spoil that code. The tests should only check that the program ends on its own in time, including the mail-counter case.

Right now the Run helper's Mono method starts an exe under Mono and returns its exit code, or -1 if it has not ended after 60 seconds. The launch tests and the mail-counter test expect 0. That number is not trustworthy, because finalizers can fail after Environment.Exit even when the program shut down correctly. So I am replacing the method with Ends, which returns true when the process exits within 30 seconds and false after killing it. It drops the args parameter, which the callers I am updating never pass. The other test file's calls move to Assert.True as well.

The test child's Main needs matching treatment. It currently returns 2 once the click has been handled, so it would end by itself either way and Ends could not tell the cases apart. Instead it should call Application.Run(form). If the send closes the program, the process ends. If it does not, the message loop keeps it alive until the timeout kills it and the test fails. The mail-counter test should then pin down three things with 'ma' set to 1: the program ends, exactly two mails have been sent in total, and 'ma' is back to "0".